The battle results popup decides how to present each awarded currency by comparing its type against bare numbers: 4, 1 and 13. Nobody reading it can tell which currency each branch handles without cross-referencing elsewhere, and a renumbering would silently break it. These checks should name the currency they mean (gold, gems, revive potions) so the logic is readable and stays in step with the rest of the codebase.

Right now the results popup loops over awarded currencies. Type 4 gets folded into a single combined gold tile: battle, challenge and grind awards go to the base amount, rune bonuses go to the bonus amount, and other reasons are dropped. Type 1 is queued as a premium reward with Gem ordering. Type 13 is queued as a soft reward with potion ordering. The existing comments explain the branches but still refer to each currency only by its number. The same kind of magic ids show up in wallet updates, store price labels, the revive title and inventory parsing. I'm moving all of them onto the shared CurrencyEnum at the same time, so each site reads the same name for the same id.

I'm keeping the int comparison and casting the enum member, not changing CurrencyType's type. That keeps the data objects and the serialized values as they are. Behaviour should not change, but only if Gold, Gems and Revive_Potion really equal 4, 1 and 13. That equality is what a test should pin down, with one award of each type still producing the combined gold tile, a Gem entry and a potion entry. The comments that cite the raw numbers probably deserve an update to use the names too.